When the Ethernet link opens over UDP, the connection still reports EthernetTcp. Also, if the link was already closed (for example by the unit), CloseConnectionIfOpen leaves State stuck at Disconnecting, so reconnecting is blocked. State should reflect the real transport and always end NotConnected.

Today, after _channel.Open() succeeds, State is always set to SgConnectionState.EthernetTcp, and a comment admits this holds for UDP too. I choose the state from the channel's type: an EthernetChannelUdp gives EthernetUdp, anything else gives EthernetTcp. I check the type rather than adding a transport flag because the channel already carries that information. Anything that compares State to EthernetTcp to mean "connected over Ethernet" probably needs a look, so it also accepts EthernetUdp.

In CloseConnectionIfOpen, State becomes Disconnecting first, but NotConnected is only set inside the _channel.IsOpen branch. A channel the unit has already closed leaves State at Disconnecting, and CanConnect probably stays false. I move the NotConnected assignment out of that branch. The channel is still closed only when it is open, and the doc comment needs to say so. A test should close the channel directly, call CloseConnectionIfOpen, then assert State is NotConnected and that CanConnect is true.